The pump-vs-system graph code still declares the station piping pressure-loss data as the old raw data set type. The rest of the graph and scenario-comparison code now creates and passes the renamed data set type. Until this spot matches, the corrected-curve branch does not compile or type-check against the new type, and building the graph is blocked.

In the curve-explanation block, when EnableBrownGarnerelFeatures and ShowCorrected are both set, the code reads the pump station's piping loss curve from Instruction.GetPumpStationData(tag).PumpStationPipingdP. It declares the local as RawDataSet. Elsewhere that field is now filled with New CRawDataSet. FindPumpFlowForGivenDP takes a CRawDataSet argument, and the composite curve builder returns CRawDataSet. So the local's declared type no longer matches what is stored in the field. The simplest fix is to declare the local as CRawDataSet. Casting or converting would only hide a rename that is meant to run through the whole codebase.

Nothing else in the block changes. Per the comment, the loss is read against per-pump mass flow, labelled psid, and scaled with FactorDPFromPSID before it is subtracted. I still need to search the project for any remaining RawDataSet references. A test should build a corrected pump-vs-system graph and check that the explanation text and the subtracted piping loss come out the same as before.